The column auto-sizing code in the reporting form is full of explicit double casts on values that are most likely already doubles. This applies to the extents returned for the branch, department, employee and data columns, and to the widths passed into FieldLength. The casts add noise, trigger redundant-cast analyzer hints, and make a reader wonder whether a narrowing or widening conversion is hiding there. I want this block cleaned up so it reads plainly. The computed widths, the 60-unit fallback and the resulting column sizes must stay exactly as they are today.

Today the layout routine checks whether the branch and department fields are visible and, if so, measures them with CalculateAutoSizeExtent over DataCells and ViewableRecords. It multiplies the result by CalcFact and stores it in branchWidth or departmentWidth. The employee header field is measured the same way. Each data column extent goes into widthList keyed by name, and its value is summed into dataColumnsWidth, which is declared as a double. Later, each width that falls below its threshold is replaced by 60, and the width is applied through new FieldLength((double)someWidth).

Every one of these expressions wraps the method result or the local in (double). The cast binds to the call result before the multiplication, so it only matters if CalculateAutoSizeExtent returns something other than double. It probably returns double, and the width locals are probably doubles too: dataColumnsWidth is explicitly double, and the FieldLength constructor takes a double. If so, the casts are identity conversions and pure clutter. The extra parentheses around Fields[s + subId.ToString()] in the widthList.Add call are redundant as well.

I could keep the casts for "explicitness" or replace them with typed locals. The simplest honest fix is to drop them and rely on the declared types. Before I do that, I still need to check the declared types of branchWidth, departmentWidth, employeeWidth and CalcFact, and the return type of CalculateAutoSizeExtent. If the method returned an integer type and CalcFact were also integral, removing the cast would turn a floating-point multiply into an integer multiply, silently truncating widths. If CalcFact is a double, the result is a double either way. The same check applies to the width locals: if any were declared as an integer or decimal type, the (double) in the FieldLength call would be doing real work. In that case, the assignment of a double product would not even compile with it. I also need widthList's value type to be double so that Add still accepts the uncast product.

Nothing else should need to change. The visibility checks, the ContainsKey guards, the 60 fallback and the month view branch are untouched. Since only this file is involved, there are no callers to update.

A test, or at least a manual check, should confirm that the computed widths for branch, department, employee and a sample data column are identical before and after. It should also cover the fallback case where a width is replaced by 60 before being wrapped in FieldLength. Mostly, the compiler settles it: if every line still compiles with no new implicit-conversion errors, the types already agree and behaviour is unchanged.